The context-menu providers in the Windows components project have piled up many `using` directives that nothing in them uses anymore. Their bare `Resources.…` references are also fragile. When another imported namespace exposes a type with the same name, those lookups become ambiguous or bind to the wrong strings. I'd like these files tidied so that only the imports they actually need remain, and every menu caption clearly comes from the component's own resource strings. The menus should show the same items, captions and commands as they do today. This is a maintenance cleanup with no behaviour change.

Today this provider builds several context menus. There is the measure-foresight wizard entry behind the TPS processing feature, the free-code edit and time-offset items for one or many free codes, and the export-to-global items for geoid models. Every caption is read as an unqualified `Resources.SomeKey`. The header imports a long list of namespaces. Among them are Caliburn views, connection, geometry, on/off parameters, persistence queries and events, purgatory, scanner, settings, visual, command library, browser, measure foresight and transformation-set namespaces. I don't believe any type in the file body comes from them.

The unqualified `Resources` is the part I care about most. The file imports `Alrinor.Sprout.Windows.Components.Properties`, but it also imports a dozen other namespaces. If any of them, kept or removed, declares its own `Resources` class, the compiler reports an ambiguity. The keys used here come from the component's own string table: `ContextMenuItem_OpenMeasureForesightWizard`, `ContextMenu_Edit_code`, `MultiEditProvider_EditTimeOffset` and `ContextMenuItem_Export_To_Global`.

I'll write them as `Properties.Resources`. The file lives in `Alrinor.Sprout.Windows.Components.ContextMenu`, so C# name lookup walks the enclosing namespaces and finds `Alrinor.Sprout.Windows.Components.Properties` without another alias. Adding a `using Res = …` alias would also work. Fully qualifying the whole namespace would too, but that is noisier. The short qualifier matches what the sibling context-menu providers are moving to, so the whole folder stays consistent. I'm keeping the `Properties` using for now, since other members may rely on it. One caveat: a `Properties` namespace nested under `ContextMenu` would capture this lookup, so I'll check that none exists.

The main risk in trimming imports is dropping one that a type quietly depends on. Several types need to resolve through what remains, or through the enclosing namespace: `DomainCommandLibrary`, `ApplicationCommand`, `DelegateCommand`, `TPSMeasureForesightApplicationParameters`, `FreeCodesDialogViewModel`, `JogFreeCodesViewModel`, `IDialogService`, `EditDialogTitles`, `CopyCoordinateComponentsParameter`, `SessionManager` and `LicenseMonitor`. Extension methods matter too, because unused-looking namespaces can supply them; `WhereNotNull` and the LINQ calls are the obvious ones. The compiler is the real check. If something stops resolving, I restore only that one import. The `GeoidModel` and `NodeViewModel` aliases stay exactly as they are.

The same cleanup applies to the other providers in this folder: the level and line-application menu and the menu factory. They get the same `Properties.Resources` qualification and the same pruning of dead imports. One of them also reads `item.Children` where it used to read `ContextMenuItemViewModelChildren`, so it has to line up with whatever that item type now exposes. These changes need to compile together.

Behaviour should not change at all, so the essential test is a clean build with no new ambiguity errors or warnings. Beyond that, a small test is worth having. It builds the free-code and geoid-model menus for a stub document context and asserts that each item's display name equals the corresponding string from the component's resource table. That pins the binding to the right `Resources` class, so a future import cannot silently redirect it.